The steering-by-speed setup builds its log line in a local list with the unclear name `parts2`. Give it a name that says it holds the formatted curve points. The log output and the behaviour must stay exactly the same, so the code reads plainly for the next person.

The method builds a SpeedSteer curve from the collected mph and degree values, with truck.vehicle.steerAngleMax as the base. It then fills a list of strings. Each entry is the smaller of the base and that point's degree value, formatted "0.#", followed by " deg at ", the mph formatted "0", and " mph". The list is joined with ", " into a Debug.Log message, and the curve is returned. The list is only called `parts2`, which hints at a numbered copy of some other "parts" and says nothing about what it holds. I am renaming it to `points`, which is what each entry describes. The same cleanup is going through the bundle loader (snake_case `base_bundle`) and a vague comment in Register.

This is a pure rename. The loop bounds, the Mathf.Min clamp, the invariant formatting and the message text all stay exactly as they are. It is enough to make sure `points` does not clash with another local in the method. A test could pin the logged string for a known curve, so it stays identical before and after.